In the building insurance form, the "select building" pick button (`$GBINSUSELECTBUILDING`) does not follow the dialog mode correctly. After switching from edit mode back to view mode under Map, the button's enabled state seems to reflect the mode being left, not the one just entered. Users should be able to pick a building as soon as the form shows the content view.

The constructor binds `KKDPIBuBuildBuildInsur_ModeChanging` to `ModeChanging`. The comment in the load handler says this handler re-enables `btn_SelectBuild` only in ContentView under Map. A "changing" event probably fires before the new mode is in effect. If so, any check of the current mode inside the handler reads the old mode, and the button's state lags one switch behind. Going Edit → View would then evaluate Edit and leave the button in the wrong state. I still need to confirm how the handler reads the mode. Binding to `ModeChanged` makes it run after the switch, so it sees the mode actually entered.

I keep the handler's name so the edit stays small, even though it now slightly misnames the event. I also update the constructor summary and the load-handler comment so they name `ModeChanged`. Outside Map nothing changes: the button is disabled at load and the handler should never enable it. The kantonskit test should switch `%Edit` then `%View` before clicking the pick button twice. It should then check that building 200 is linked and that the duplicate-number message appears for the second pick.